The computer player misjudges pegging plays at its higher difficulty levels. It can reward a run of same-rank cards that isn't actually there, and it penalises cards based on the wrong card's value. Pegging choices should reflect the real discard pile and the card being played.

When scoring a candidate pegging move, the ThreeTimeWinner block looks at the card second from the top of the discard pile. It gives credit if that card's rank equals move.Card.Rank, without checking that the top card, cardDiscard, also matches. A sequence like 5, 9 followed by a played 5 is therefore treated as a three-of-a-kind run even though the 9 breaks it. The fix is to also require cardDiscard.Rank == move.Card.Rank in that condition, so only a real consecutive run counts. The block reads beforeTopCard only after the Count >= 2 guard, so that guard stays.

The Master-level check, which applies while score is below 200, is meant to penalise a card the opponent could pair with under 31. It builds trueValue from cardDiscard.Rank, so it weighs the card already on the pile rather than the one being played. I'll switch it to move.Card.Rank. Face cards keep their cap at 10. Tests should check that a non-matching top card blocks the run bonus, and that the penalty changes with the played card's rank. The Muggins board's MugHand stage flip probably changes alongside this and is worth a separate check.